The HWEnv library's public layout has been flattened. Its logging, tracing and debugging helpers now sit directly in the melvania.lib.HWEnv namespace instead of being nested one level deeper, and the separate HWTrace namespace no longer exists. The hardware core and deflection code still uses the old doubled qualifiers such as HWEnv.HWEnv.WriteLine and HWEnv.HWDebugging, and still imports HWTrace, so it no longer builds against the library. I want these callers updated to the new layout without any change in behaviour. Log text, retry handling and exception handling in microcode download must stay exactly as they are.

The ADC BA87 microcode download code in this file reports progress and failures through HWEnv.HWEnv.WriteLine, HWEnv.HWEnv.WriteErrorLine and HWEnv.HWEnv.TraceError. It also imports melvania.lib.HWEnv.HWTrace. The doubled name reads as a type called HWEnv that holds a nested HWEnv with the static logging methods, which is how the library used to be arranged. The library now probably exposes WriteLine, WriteErrorLine and TraceError directly on a top-level HWEnv type, and HWDebugging as its own type in melvania.lib.HWEnv. The old paths then no longer resolve, and the HWTrace import names a namespace that is gone.

The fix is to drop one level of qualification so every call goes through HWEnv.WriteLine and its siblings, and to remove the HWTrace using. I considered adding a using alias or a forwarding shim in the library so the old names keep working. That would only hide a stale layout and leave two spellings for the same logger. The change is mechanical, and the existing using melvania.lib.HWEnv already brings the HWEnv type into scope, so short names are the cleaner result. I also prefer plain HWEnv.WriteLine over a fully qualified melvania.lib.HWEnv.HWEnv.WriteLine: the rest of the codebase uses short names, and the short form is what the other callers are moving to.

Behaviour must not move. Every format string stays byte for byte the same: the " ADC BA87 XILINX microcode {0:D3}.{1:D3} download begins" messages, the "BA87 stream error at {0:X} ..." line and its four-byte dump, the success line with VERh and VERl, and " ADC XILINX microcode download FAILED". The retry loop still logs "DownloadADCMicrocode1 failed attempt{0}" and breaks on success. The catch block still rethrows McBspException and traces any other exception before setting retVal to false, so the caller can retry. Only the receiver of these calls changes.

Name resolution is the edge case to check. Inside namespace melvania.sc.HWCore, a simple name HWEnv is searched first in melvania.sc.HWCore, then melvania.sc, then melvania, and only after that in the imported types. If any type or namespace called HWEnv exists at one of those levels, it would shadow the library type and the short calls would bind wrongly or fail. That needs a look across the solution. The same holds for HWDebugging, whose Trace.trace and EmulationMode members are used elsewhere.

Other files need the same treatment. The register field code uses HWEnv.HWEnv.WriteLine in the SValue and ForcedValue setters, and the deflection motor code reads HWEnv.HWDebugging.EmulationMode. XilTransport spells out melvania.lib.HWEnv.IRegisterTransport and ITransport in full when the using directive already covers them. Several module files carry the dead HWTrace import, and one also imports melvania.lib.gui, which probably is no longer needed there. I should search the whole project for "HWEnv.HWEnv", "HWEnv.HWDebugging" and "HWEnv.HWTrace" so no caller is missed.

For verification, the first gate is a clean build of the hardware core and deflection projects against the new library. After that, a test should run the microcode download through an emulated or stubbed transport and pin the logged text, both for a successful download and for a forced bad reply. It should also confirm that a McBspException still propagates while any other exception gives false, which lets the caller retry. A small check that ForcedValue still writes its trace line when HWDebugging.Trace.trace is set would cover the register path.